When a flange-standard node is selected in the bolt parts tree, its FlangeStandard property can still be edited in the property grid. The name identifies the node, like NominalDiameter and NominalUnit on a diameter node, so it should be locked. The read-only check looks at a class type that flange-standard nodes don't carry, so it never takes effect. FlangeStandard should be read-only for flange-standard nodes and the other rules kept as they are. The class-type comparisons in this file should also read as briefly as in the related files.

The property grid decides read-only state per row through an if/else-if chain on PropertyClassType. If an earlier condition applies, isRo is set to true outright. Otherwise a branch for Structure locks the "FlangeStandard" row. A Joint branch makes everything read-only except IsLugSet, and JointName on an unsaved joint. A NominalDiameter branch locks "NominalDiameter" and "NominalUnit". The same file uses the class type elsewhere too. Part rows get the copy and spec-link editors. Selection loops act only on nodes whose Tag is a NominalDiameter, and they cast the Tag to BoltPartsDiameter.

The bug is in the Structure branch. The tree code that fills the grid dispatches on PressureClass, Joint, FlangeStandard, Spec and NominalDiameter. So a node holding BoltPartsFlangeStandard data reports ClassType FlangeStandard, not Structure. Whether Structure still means anything is something I still need to check in the enum. Either way, the guard that should lock the flange standard's own name is keyed to the wrong value, so the row stays editable. The fix is to compare against BoltPartsClassType.FlangeStandard in that branch and keep the inner check on rowData.PropertyName == "FlangeStandard" unchanged.

Every comparison here is written out as BoltParts.BoltPartsClassType.X through the BoltParts namespace alias. I'll add a using alias for BoltPartsClassType and use it everywhere in the file: the Part checks in the editor-assignment handler, the two NominalDiameter selection loops, and the read-only chain. This changes no behaviour, because the alias points to the same type. The related code already writes BoltPartsClassType bare, so this matches it and makes the wrong-value mistake easier to spot. I'm keeping the BoltParts alias because BoltPartsBase, BoltPartsPart and BoltPartsDiameter are still reached through it. I'm not adding a second alias for each of those; the noise in this file was only in the enum comparisons.

On edge cases, the chain is first-match, so the new FlangeStandard branch only runs when the earlier forcing condition hasn't already set isRo. That keeps the order as it was. Inside the branch, only the FlangeStandard property is locked. Other properties on a flange-standard node keep whatever isRo held when the branch was entered, so they stay editable unless the earlier condition applied. Joint and NominalDiameter handling is untouched apart from how the enum is spelled. The Part-only copy and spec-link editors keep the rule that rows listed in PropertyWithoutSpecLink get a disabled checkbox without the editor being made read-only.

Elsewhere I should search the project for other comparisons against Structure that are meant for flange-standard nodes. The other grid and editor paths are moving to the same class-type values in this round, and a stale branch like this one would fail silently the same way. I should also check that the diameter branch, which now drives the shared editor-update logic, still agrees with the NominalDiameter rule in this file.

A test should select a flange-standard node and assert that the FlangeStandard row is read-only while another property on that node is not. It should select a nominal-diameter node and assert that NominalDiameter and NominalUnit stay locked. It should select a joint and assert that IsLugSet is editable, and that JointName is editable only while the joint is unsaved. Finally, a Part row should still get the copy and spec-link editors, with a disabled checkbox for properties in PropertyWithoutSpecLink.